When a user asks to check for updates and the check fails, for example because the update feed is empty or unreadable, the app wrongly tells them the program is up to date. They should instead get an error saying the check went wrong, so they are not misled.

Today the update check catches the case where it could not determine a new version by setting updateAvailable to false. The appcast field can still hold whatever it had before. Later, for a user-initiated check, the UI path treats "no update" as "up to date" and shows UpdateUpToDateMessage with the product version. A failed check and a real "nothing newer" therefore look the same to the user. I'll clear appcast in that failure branch so a null appcast marks a failed check. I'll then capture that as a local bool before BeginInvoke, so the delegate does not read a field that another check could change. When it is set, the code shows UnknownErrorDownloadingUpdate, stripped of escape characters, with an error icon, and returns early. I'm reusing that existing message instead of adding a new string. I still need to check that other readers of appcast cope with null.

The test serves an empty body after the third request, triggers a fourth user-initiated check, and asserts that a dialog captioned with ApplicationName appears. That pins down that the user sees a dialog rather than silence. On its own it probably cannot tell the error box from the up-to-date box, so checking the error text would be better.